The AI's three combo attacks each drain stamina based on the upper-right attack's damage value, not on their own. Tuning a combo's damage therefore leaves its stamina cost unchanged. Each combo should cost stamina in proportion to its own damage setting.

In the three combo branches of AiMecanimScript, a landed hit sends Impact and then Damage with damageCaused*10, as the comment on Combo1 explains. After that, every branch calls LoseStamina(damageUpperRight*1.5f). This looks like a copy-paste carried over from the upper-right attack handler. As a result, all three combos cost exactly what an upper-right swing costs, no matter how damageCombo1, damageCombo2 or damageCombo3 are set.

The fix is to pass each combo's own damage field into LoseStamina and keep the 1.5f multiplier, matching the pattern the other attacks probably follow. I'm not applying the ×10 that the Damage message uses. Stamina is scaled from the raw field, and multiplying it here would make combos drain far more than before. I should still check whether the miss branches under each else also reference damageUpperRight. A test should confirm that changing damageCombo2 alone changes only Combo2's stamina cost.